The report form FrmRptIng22 does nothing when it opens. Its load routine never runs, so the form is never initialized for "Reportes" and its controls stay unset. When its window handle is destroyed, the form is not closed or disposed either. Both routines should fire automatically, as they do in other forms.

FrmRptIng22_Load and FrmRptIng22_HandleDestroyed have the standard event signatures, but nothing connects them to an event. Load is what calls ICLSConfiguraControl.InicializaForm(Me, "Reportes") and does the rest of the setup. HandleDestroyed calls Close and then Me.Dispose. Neither runs today. Several other forms have the same gap, including frmCos09, FrmAlm07, FrmPln02, FrmIng22, FrmCmp02, FrmApt01 and FrmRptDsj01. I am fixing those in the same pass.

I could register the handlers with AddHandler in the constructor or in the designer partial, but the idiomatic VB way is a Handles clause on each method: Handles MyBase.Load and Handles Me.HandleDestroyed. This matches how button handlers like btnConcepto.Click are already wired. Before adding the clause, I still need to check the designer file for an AddHandler on the same event, because that would make the routine run twice. A test should open the form and confirm its configuration is applied, then close it and confirm it is disposed without an exception from Close running on a form that is already being torn down.